Saving the ability grade table in the editor loses edits. In limit mode, the first grade's limit is always reset to 0 on save and written as 0, even when it has its own stored byte. In label mode, a grade letter that needs two bytes, such as "갑", gets cut short, although each label field holds two bytes. Both edits should save to the executable and survive reopening the editor.

In the save handler, when rbtnAbil is checked, the loop over ClassLimit_Offsets sets lvAbilLevel.Items[0].Text to "0" on every pass, whatever the offset. The intent, per the comment, is that only entries whose offset is 0 have no stored byte and are skipped. So whenever the first entry has a real offset, the user's value is overwritten before it is divided by the factor and written. I want to clear the text only for the entry at index i when its offset is 0. That matches the load behaviour, and entries with a real offset keep the value that was typed. The label loop has a second, separate bug. It calls Utils.ByteLimit(1, …) but then writes through Namesave with length 2. A two-byte character is therefore trimmed away even though it fits the field. The limit should be 2, the same as the write length.

The test should set grade 0 to 60 and check that 30 is stored at 0xBE440. That value implies a factor of 2 in this config, which fits the doubled display. It should also write "갑" to grade 2 and read it back at 0xBE408, and check after reopening that grade 0 still shows 60.